The list of budget items (FT_BusModal_Barget) for the financial-data import form does not load when the program runs on its own database, because the query uses a function that database does not accept. It should load the same items there as elsewhere.

The method builds one SQL string against FT_BusModal_Barget, filtered by year (through SqlText(AccYear)) and bImportFinDataFormShow = '1'. It keeps every code longer than five characters. It keeps a five-character code only if it is the prefix of some longer code in the same year. That prefix comes from left(cbargetcode,5) in the subquery. The report code now also handles ConnectionType.GARVODOR, so this query probably runs against that database too. There, left() is the likely point of failure. I will use substr(cbargetcode,1,5) instead, which takes the same first five characters.

I could branch on ApplicationConfig.DatabaseType, as the report insert does. A single expression keeps one query for every backend, though. Two things still need a look. The first is whether every other database this path runs on accepts substr. The second is whether the GARVODOR database accepts the len/Len calls that stay in the query. Codes of five characters or fewer never reach the subquery, so very short values do not affect the result. A test should pin down four cases: a five-character parent with a child is listed, one without a child is not, longer codes always appear, and the result is ordered by cBargetCode.